When the rival is on the player's right and the player presses the left shoulder to kick, the bike plays the right-kick animation toward the rival, but the kick never knocks it off. This looks like a hit that doesn't register and confuses players. The game should decide whether a kick lands by the kick the player sees, so a kick that swings toward a nearby rival lands.

In Kick, the local anim starts as _Anim. It is replaced with RightKick whenever Player.Instance.Orbit.SideDistance is less than RivalBike.Instance.Orbiter.SideDistance, which means the rival is on the right. The hit test after that still compares the original _Anim against LeftKick and RightKick. So a left-shoulder kick toward a rival on the right plays the right kick but fails the _Anim == RightKick branch. It misses even when the bikes are within 2 of each other. The existing comment even describes this mismatch. The simplest fix is to have the hit check read anim, the clip that actually plays, and to update the comment to match. I am not removing the swap or moving the side logic elsewhere. The swap only runs one way, so a right kick with the rival on the left still plays the right clip, and under either check it lands only when the difference test goes the other way.

The J07Rival test depends on the old behaviour. It currently says the shoulder away from the rival closes the tutorial but misses. That case needs to become the opposite: with the rival's side greater than 0, pad L1 closes the tip and the "rival:" line disappears. The test should also still cover the rival kicking the player sideways when it is beside them, and the player knocking it off with the shoulder on the rival's side. It can do that by restarting the game and approaching until the rival is close.